Test method names across the suite carry a numbered prefix (J1 through J11) in front of the readable sentence. That prefix adds noise in test runner output and ties names to a numbering scheme. Each test should be named by its sentence alone, starting with a capital letter.

In this panel test class, two facts are named J4_the_panel_sits_beside_the_wood_frame_and_edits_the_character and J5_Apply_keeps_the_choice_and_Cancel_brings_back_the_snapshot. The J-number says nothing about behaviour. It only marks an ordering, and that ordering has to be kept in step by hand whenever a test is added or moved. The same prefixes run through the camera, library, load and drawing test classes, so I'm renaming all eleven together rather than leaving a partial scheme behind.

The fix is to drop the prefix and capitalise the first word. J4 becomes The_panel_sits_…, and J5 becomes Apply_keeps_…, where Apply is already capitalised. The bodies stay as they are. These are xUnit [Fact] methods found by reflection, so I don't expect callers to break. Still, I should check that no filter, trait or CI script selects tests by the J prefix. The only check needed is that the suite still builds and discovers every test under its new name.